When a folder backup job has no subfolders, the folder's own job ends up in the processing list twice. The second copy is then processed again and only skipped because of the per-item existence check. Each folder should appear in the list exactly once, so that no work is repeated and we no longer depend on that check to avoid duplicates.

Right now I call AltKlasorlerinYedeklemeIsListesiniGetir(yedeklemeIsListesi) and then always insert yedeklemeIsListesi at position 0. The current comment says that when there are no subfolders the helper returns the folder's own job. In that case the folder is listed twice. The loop then calls KlasorYedeklemeIsListesiGoreviOncedenOlusturulmusMu for both copies, and only that existence check keeps the second copy from being written again. That works, but it costs an extra database round trip and hides the duplication.

The fix is to insert the folder only when the returned list does not already contain it. Contains compares with Equals. Unless clsYedekemeIsListesi overrides that, the comparison is by reference, so the guard only works if the helper returns the same instance. I still need to check that. If it builds a new object, I have to compare by a key instead. I also update the loop comment so it no longer relies on the existence check for this case. A test should show that a folder without subfolders yields a one-item list, and that a folder with subfolders puts the folder first, followed by its subfolders.